The work-with views, including vwCountriesUserControl and its sibling list views, expose WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData only as ordinary public members that happen to share names. Code that opens these views cannot rely on a shared contract. It has to know each concrete class or find the members by name. Each of these views should be usable through the framework's IFilteredView contract. That way any caller can configure, fill and read a view the same way, and a view missing a member is caught at compile time instead of at runtime.

Today vwCountriesUserControl declares WorkWithMode, FillMethod and FillByRow as write-only properties, SelectedRow as a read-only property and FillData as an Overridable Sub. None of them is tied to any interface. The header comment on FillByRow says the controller calls it "if Present". That suggests the calling side checks for these members by shape rather than through a type. The members already have the right behaviour. Setting WorkWithMode or FillByRow stores the value and calls SetSmartPartInfoInformation to rebuild the title. FillMethod stores the fill method name. SelectedRow returns m_RowSelected.

My plan is to bind each existing member to its counterpart on Deklarit.Practices.CompositeUI.IFilteredView with an explicit Implements clause. I keep the members Public, keep FillData Overridable and leave the bodies alone, so existing direct callers and subclasses keep working. I prefer this to a separate set of private interface members, which would duplicate logic. For this to compile, the class must also declare that it implements IFilteredView, and I still need to check where that declaration goes for this class. Each signature must match the interface exactly: write-only versus read-only, and the DataRow and WorkWithMode types. The unqualified WorkWithMode type here has to resolve to the framework's enum, probably through an import.

The same binding is needed in every other view that carries these five members, such as avwChargeTypeUserControl, aClientSupplyWorkWith and avwVariationUserControl. Some of those files can use the short IFilteredView name and others need the fully qualified name, depending on their imports. A test should cast a view to IFilteredView and set WorkWithMode, FillMethod and FillByRow through it. It should then call FillData and confirm SelectedRow and the rebuilt title behave exactly as they do through the concrete class.